The helper that returns the program's own folder always ends the path with a backslash. On a system whose directory separator is not a backslash, files meant to sit beside the exe, such as the settings file, end up in the wrong place. The helper should end the folder with the platform's own separator. The birthday check must keep working unchanged.

GetAppPath takes the folder of the executing assembly's first module and appends a hard-coded "\" when the last character is not already one. That is right on Windows. Where the separator is "/", the folder gets a stray backslash, and callers that append a file name build a path that does not point beside the exe. New test code sets its settings file path to GetAppPath plus the settings file name and expects g_objSettings.Filename to equal it, so the folder must end with the platform's separator. I compare against IO.Path.DirectorySeparatorChar and append that instead. I keep the Right check rather than switching to Path.Combine, because callers concatenate file names onto the result and depend on the trailing separator. A folder that already ends in the separator, such as a drive root, still gets nothing extra.

In HasBirthday I change the unqualified Day call to DateAndTime.Day. This module is probably also compiled alongside other code where a bare Day can resolve to some other member, so the qualification makes the Visual Basic function explicit. The logic does not change: the 29 February rollover and the midnight comparison stay as they are. A test should pin down that the returned folder ends with exactly one DirectorySeparatorChar and that the settings file is found beside the exe.